The device cleanup code restores the saved Windows error code after calling the remove installer and after destroying the device info list. Those restore calls probably do not compile against the `Kernel32.SetLastError` signature, which expects an unsigned value. Callers must still see the original failure reason.

When a device operation fails, this method keeps the failing error code. It calls `SetupDiCallClassInstaller` with `DIF_REMOVE`, then puts the code back with `Kernel32.SetLastError(lastError)`. At the end it reads `Kernel32.GetLastError()`, destroys the list with `SetupDiDestroyDeviceInfoList`, and restores that value the same way. Neither `lastError` nor `lastErr` is probably typed as `uint`. `lastError` is likely an `int` from the marshaller, and `lastErr` is whatever `GetLastError` returns. The `SetLastError` wrapper seems to take a `uint`, so the arguments do not convert implicitly. The cheapest fix is an explicit `(uint)` cast at both call sites. I could change how the values are captured instead, but that would touch more code for no gain.

The cast is unchecked by default, so a negative `int` keeps its bit pattern. An HRESULT-style code therefore comes back unchanged. I still need to check that the project does not build in a checked context, because then the cast would throw. I also need to look for other callers of `SetLastError` that pass a signed value. A test should force a failure and check that the caller sees the original error code after cleanup. That means `DIF_REMOVE` and the destroy call must not overwrite it.